The model settings pane has fallen out of step with the gateway client and the config store it uses. The named argument it passes when switching the main model and the load state it checks for its retry row no longer match their current names. The pane should build again, and behave as before.

Today the pane sets the main model by calling `api.SetModelAsync` with a named `confirm:` argument. The only flag it carries is whether the user agreed to an expensive model, so the call now has to use `confirmExpensive:`. Passing it by name still matters: the call already names `baseUrl`, and a positional flag could slide into the wrong slot. The value itself stays the same.

The render callback has three states. Config missing with `LoadPhase.Unavailable` shows a retry row, config missing otherwise shows a spinner, and a loaded config shows the list. The store now calls that failed-load state `LoadPhase.Failed`. I'll compare against that and fix the comment above it so it names the same state. I still need to check that `Failed` means what `Unavailable` meant: a load that gave up and can be retried, not a phase that also covers "not yet connected". If it covered that, the pane would show a retry row where it should show a spinner. A test should pin down the three states: no config with the failed phase shows the retry row, no config in any other phase shows the spinner, and a loaded config shows the list. It should also check that the confirmation value reaches the client unchanged.